In the custom select popup used for purchase ordering (the SupFlag case), clicking a row often fails to send the chosen value back to the page that opened it. The opener's callback should run whenever it exists, so the selection actually lands in that page.

When the SupFlag query string is present, each row's onclick script checks `typeof <callback> === 'function'` and only then calls `Doc.parentModalDialog().<callback>(args, returnVal)`. The typeof test looks up the callback name in the popup's own window scope, but the callback lives on the parent dialog. So the guard is usually false and the call is skipped. Then `parent.close()` still runs when returnVal is non-blank, so the dialog closes without delivering anything. If the name happens to be undeclared in the popup, typeof still evaluates to 'undefined' rather than throwing, so the surrounding try/catch never reports anything either.

The fix is to make the guard test the same object the call uses: `typeof Doc.parentModalDialog().<callback> === 'function'`. I keep the guard rather than dropping it, because a missing or non-function callback should skip the call quietly instead of throwing. The same wrong-scope pattern appears in the other select pages (UCINCode, PayWaySelect, GiftCertSelect, ItemBatchSelect, SaleManSelect and another CommonPage handler), so they get the same correction. A test should open the popup from a parent that defines the callback and confirm it receives returnVal. It should also confirm that when no such function exists on the parent, the click does not throw and the close behaviour is unchanged.